The after-hours hourly rate is stored on the Schedule row itself. A schedule therefore has one rate no matter which enterprise schedule it sits under. The rate belongs to the schedule's place in an enterprise schedule tree, so it should be kept on the ScheduleTree link instead. The after-hours cost report, the schedule list's "rate" field and the enterprise total should all read it from there. The Rate column on Schedule should go away.

Right now this file reads schedule.Rate in two places. The first is the report loop, where it computes each entry's "cost" as item.HoursOn() times the rate. The second is the JSON list of shown schedules, which puts the rate in the "rate" field. Because Rate is leaving the Schedule model, both uses need to change. I'll use a lookup keyed on schedule.Id that reads Rate from the ScheduleTree row for that schedule and falls back to 0 when there isn't one. That lookup sits next to GetTotalEnterpriseScheduleRate, which should sum these per-schedule rates.

The lookup filters on ScheduleId only and takes FirstOrDefault. If a schedule belongs to more than one tree, the rate it returns is not tied to any particular enterprise schedule. That is worth a follow-up look. Each call also opens its own database accessor, so the report loop makes one query per row.

The test fixtures should put the rate on ScheduleTree: 2.5 for Office and 0 for Ghost, and 3 in the LINQ-inserted case. The tests should pin down that cost equals hours times the tree rate, that "rate" in the schedule list comes from the tree, and that a schedule with a zero rate reports zero cost.